Clicking Start a second time during an export starts another export inside the running one. The progress updates process pending window messages, so the button stays live the whole time. Start should be unavailable while an export runs, even if a path field is edited meanwhile. It should become usable again once the export finishes, whether it succeeds or fails.

The progress handler updates lblProgress at most once per second and calls Application.DoEvents so the label can repaint during the long synchronous export. That same pump also delivers clicks, and cmdStart stays enabled throughout, so a click re-enters the Start handler. The result is a nested export. Simply setting cmdStart.Enabled = false at the start of the handler would not hold. CheckStartEnable recomputes Enabled from the option checks and probably runs on text-changed events of the path boxes, so editing a path during DoEvents would turn Start back on.

So I'll keep an exporting field on the form. CheckStartEnable will AND it into its result. The Start handler sets the field and calls CheckStartEnable right after setting the wait cursor at the start of the try. It clears the field and calls it again where the cursor is reset after the try/catch. The catch does not rethrow, so that point is reached on both success and error. I'll also update the comment in the progress method, which currently describes the re-entry. The test should click Start and record cmdStart.Enabled each time the progress label changes to something other than "Done". It should assert that at least one such update happened and none saw Enabled true, then assert the button is enabled afterwards. Because progress first shows about a second after the window is made, the test has to wait past that point before clicking.